In the timing minigame, a second hit can be registered while one is already being resolved, because the space key and touch input both ignore whether a hit is currently allowed. Touch input also judges hits against a fixed threshold instead of the current difficulty's goal, so it behaves differently from the keyboard.

Right now the space-key branch in Update sets canHit to false and then judges the marker, but it never checks canHit first. So pressing space again during the GoodHit coroutine, or after a BadHit, triggers another evaluation. The touch branch does the same thing when Finger.GetExists(importantFinger) is true, the game isn't paused and clicked is false. That branch also compares Mathf.Abs(marker.transform.position.x) against a hard-coded 1 instead of goals[difficulty-1]. The result is that a touch can count as a good hit at a marker position the keyboard would count as bad.

I'll make both paths require canHit before they judge the marker. In the touch branch I'll nest only the evaluation under that check and leave clicked = true outside it. That way a held finger still gets marked as clicked and won't fire again once canHit comes back. I'll also make touch use goals[difficulty-1] so both inputs share one threshold. Where canHit gets set back to true still needs a look. A test should confirm that repeated presses during a hit give exactly one result, and that touch and space agree at a given difficulty.